The home shop's free coin and diamond reward callbacks each end their fly-effect broadcast with a stray double semicolon. It compiles, but it is noise that linters flag and readers stumble on. Tidy these call sites so each statement ends cleanly, with no change in behaviour.

In HomeShopManage, the reward callbacks for coins and diamonds do the same things in the same order. Each updates the everyday shop data, saves it through SetShopEverydayData, refreshes the remaining-count label, and then broadcasts CoinFlyEffect or DiamondFlyEffect with the prototype's position and the prototype itself. Both broadcast lines end in "; ;". The second semicolon is an empty statement, so nothing at runtime changes because of it. It is only sloppiness, probably from an edit that was copied between the two branches. I will drop the extra semicolon at both sites and leave the arguments and everything around them untouched.

The same cleanup pass covers ChestListPageItem, where the progress fill is computed as 1 - s / (float)cd * 1f. Multiplying by 1f is a no-op, so it can go. The float cast already forces float division, so the result is the same. The zero-cd division risk noted in that comment is still there. I am not addressing it here. A test has little to pin down beyond confirming the broadcasts and the fill values are unchanged.